When no merge is needed, the contrast view opens directly and hands the main window the removal job's order number. The main window saves the picture from whatever it receives, so it cannot save the watermark-removal result. It should receive the result's URL instead.

Today, when editState.OutTradeNo is non-empty, ModelCode is set to that trade number. If neither the 9076 canvas has children nor the 9148 canvas has more than one, the merge is skipped. The contrast view then opens with ModelCode still holding the trade number, or empty. The main window treats that value as an address to save the picture from, and an order number is not an address. The saved image is therefore wrong or missing whenever no merge happens.

I will keep the OutTradeNo check as the gate, since it marks that a removal has run. I will only change the value to editState.ResultRemoveMarkUrl, and I will update the comment that describes what ModelCode holds when the merge is skipped. One edge case: OutTradeNo may be set while ResultRemoveMarkUrl is empty, so the consumer probably still needs to handle an empty value. A test should check that without a merge, the value passed on equals the result URL, and that it is empty when there is no order number.